In story chapter MA11, the scene where Eisu comes back to the team and apologises shows the wrong speaker name on most lines. Almost every line is credited to Tutiura, including Eisu's own apology ("あのよ、すまなかった！！お前ら！！"), Yao's remark that Eisu joining raises their chances of reaching Mariegia, and the protagonist's replies. Players see the wrong character talking, which muddles a key emotional beat of the story. Each line in this stretch of MA11 should show the name of the character who actually says it.

In this class, each line of dialogue is a group of static strings: `_chara` for the speaker's name, `_sentence` for the text, two portrait fields (`_hidari_gazou` and `_migi_gazou`), and a background. For MA11_3 through MA11_16, most `_chara` fields hold `name_tutiura`, even where the text plainly belongs to someone else. The apology and the plea to play baseball again (MA11_5, 7, 8, 9), the silent beats around them (MA11_3, 6, 14) and the closing thanks (MA11_16) are Eisu's. MA11_11 speaks of Eisu in the third person, "英須君が入れば", and ends with the verbal tic "お！！", so it is probably Yao. MA11_12 and MA11_15 are the team's cautious answer, "英須君、信じていいんだな…", which fits the protagonist.

The cause looks like a copy-paste slip. The block was probably filled in from a template that repeated the Tutiura speaker on every entry, and only the sentence text was edited afterwards. The fix is to point each `_chara` field at the right existing name constant: `name_eisu`, `name_yao` or `name_shujinkou`. These constants already exist in the class and are used the same way elsewhere, so nothing new needs to be defined.

I am keeping this strictly to the speaker-name fields. One could argue for a broader rework, such as a per-line structure or deriving the name from the portrait. But every scene in this file follows the same flat static-field layout, and the display code probably reads these fields by name. Changing that layout would touch far more than this bug and risk breaking other scenes. Editing the string assignments keeps the change small and easy to check against the script.

The portrait fields on these lines still show the protagonist on the left and Tutiura's open-eyed image on the right, even where Eisu or Yao is now the speaker. Whether those portraits are also wrong needs a separate look against the intended staging. It depends on art choices I cannot settle from the text alone, so I am not folding it into this fix. I am also leaving alone the lines I have not re-examined (MA11_2, 4, 10, 13). Their speakers should be checked against the script in the same pass before I finish, since they sit between lines that are being corrected.

Edge cases are mostly about ambiguity. The lines that are only "…" or "あ…" carry no words that identify the speaker. I assign them to Eisu from context, because they sit inside his turn of the conversation. MA11_11 relies on Yao's speech habit, and that attribution is worth confirming with whoever owns the scenario. No logic or types change, since every affected value is a string constant swapped for another string constant of the same kind.

A test should pin down the speaker for each corrected line. It should check that `MA11_3_sentence_chara`, `MA11_5` through `MA11_9`, `MA11_14` and `MA11_16` equal `name_eisu`, that `MA11_11_sentence_chara` equals `name_yao`, and that `MA11_12` and `MA11_15` equal `name_shujinkou`. It should also check that the sentence text and backgrounds are unchanged. A quick manual playthrough of MA11 would confirm the nameplate shows the right character on each line.